The init method of this admin component reads each store path and capacity from its parameter map into a local named tempObject. It is reused for every "_store" and "_capacity" lookup across acls, groups, computers, rights and users. The name says nothing about what the variable holds, which is the array of string values for a parameter key. That makes a long, repetitive block harder to read and review. Please give the variable a name that describes its contents. Behaviour must stay exactly the same: same defaults, same validation, same store creation arguments.

Today init calls base.init(_parameters), declares a long capacity and a System.Object[] named tempObject, and then repeats one pattern for five stores. For each store it reads "<name>_store" from _parameters. If that is null it builds a default path with Utils.concatPaths(BASEDIR, "/<name>.store"). Otherwise it casts to System.String[] and takes element 0. The path is then made absolute with Utils.getAbsolutePath. If velmeren.xpos.ObjectStore.exists reports the store missing, init reads "<name>_capacity". The default is 1024, or 16 for rights. A given value is parsed with java.lang.Long.parseLong and rejected with an IllegalArgumentException if it is below 1. Finally it calls ObjectStore.create with store-specific arguments.

The only problem is naming. "tempObject" describes neither the type nor the role. What it really holds is the values array a parameter key maps to, and every use immediately casts it to System.String[] and indexes [0]. Someone scanning this block has to reconstruct that each time. I'll rename the local to "values". It matches what _parameters.get returns here and reads naturally at each use: values == null, ((System.String[]) values)[0].

I considered bigger cleanups. The five blocks clearly want a helper that takes the store name, default capacity and create arguments. The local could also be declared as System.String[] directly so the casts drop out. Both change more than the request covers. Changing the declared type would move the cast onto the get call and could alter which line throws on a bad entry. A helper would reshuffle control flow and error paths. A pure rename keeps every cast, comparison and call where it is, so review is trivial and behaviour cannot drift. The helper can come later as its own step.

For edge cases, a rename has to catch every occurrence or the method won't compile. The variable is reassigned many times in sequence, so a missed one could silently read a stale value only if another variable of the old name existed, and nothing like that should be in scope. I also need to check that "values" doesn't shadow a field or inherited member visible in init. If the base class or this class already has a member called values, the local would hide it. That is harmless here, since nothing in the method refers to such a member, but I'll check. The rest of the method after the users block may still reference the local; it still needs a look, and any later uses must be renamed too.

Nothing outside this method should need to change. The variable is local, and no other file is touched. The parameter keys, default paths, capacities of 1024 and 16, the "must be at least 1" messages, and the ObjectStore.create arguments all stay byte-for-byte the same.

Tests should pin behaviour rather than the name. With an empty parameter map, init should create the five stores under BASEDIR with default capacities. With explicit "_store" paths, those absolute paths should be used. A "_capacity" of 0 for any store should throw IllegalArgumentException with the matching message, and a non-numeric capacity should still fail in parseLong. Existing stores should not be recreated. If such tests already exist, they should pass unchanged.